Notes currently give the managed layer no way to tell whether a note carries attachments. The native note object knows this, but the C# wrapper for a note document does not expose it, so the UI cannot mark such notes or decide when exporting attachments makes sense. I want notes to answer that question from C#, as a property the views can bind to like the other note fields. A note that has lost its native handle should answer "no" and not crash. While in this file, the stray double and triple blank lines between members should be cleaned up.

Right now INoteDocument wraps a native note and exposes a mix of things. Cached properties like HtmlContent and TextContent keep a private backing field. Uncached ones like CreationTimestamp and FullTextIndex call native each time behind a HasSwigHandle() guard. Then there are raw lowercase SWIG methods such as accessibilityLabel(), each forwarding swigCPtr to a NORSANEXToolKitPINVOKE entry point. Nothing here asks the native note whether it has attachments. Other code in this set is gaining an attachment export on NoteManager, so the list or detail view probably needs a per-note flag to go with it.

The cause is simply that the binding is missing. The native side is expected to expose INoteDocument_hasAttachments through the PInvoke class, and that declaration still needs a check where the PInvoke class is maintained. I'll add a lowercase hasAttachments() that forwards swigCPtr, matching accessibilityLabel() at the end of the class. On top of it I'll add a PascalCase HasAttachments property for binding.

The property will not cache, unlike HtmlContent with its _HtmlContent field. The doc comment on the class already says that IsProtected, the timestamps and FullTextIndex are uncached and call native. Attachment presence is the same kind of cheap, possibly changing fact, so I'd rather not hold a stale value. The guard should be HasSwigHandle() && hasAttachments(). Short-circuiting means a note built through the public parameterless constructor, which passes IntPtr.Zero, returns false and never reaches native code with a null handle. That matches the HasSwigHandle() ? ... : 0 style used for the timestamps. MediaPlaylist.IsAlreadyIniTunes, being added alongside, follows the same pattern with an early return, so the design stays consistent across wrappers.

As for edge cases, the raw hasAttachments() has no guard, which is consistent with the other lowercase forwarders. Callers should go through the property. The PInvoke return is bool, so I need to confirm that the marshalling attribute on that declaration matches the native bool size. Otherwise the value could read wrong. There is no SWIGPendingException check after the call. The neighbouring forwarders in this class don't check either, so I'll leave it out unless the native function can throw.

The whitespace cleanup is purely cosmetic. Across Message, MessagePiece, MessageGroup and INoteDocument I'll collapse the runs of two or three blank lines between properties down to one. No member changes in that pass, which keeps review of the real addition easy. MediaTrack gets a similar one-line tidy elsewhere.

For tests, I want three cases. First, a default-constructed INoteDocument reports HasAttachments as false without throwing. Second, a note loaded from a backup that is known to contain an image attachment reports true. Third, a text-only note reports false. It's also worth checking that the property reflects native state on each read rather than a first-read value, though that depends on whether the native side can change attachments while the object is alive. Finally, building the whole solution confirms that the PInvoke entry point resolves.